The display text for the MR 13 B text-only report reads "Mm report MR 13 BT ext only", which is garbled and looks like a typo to users. It should read "Mm report MR 13 b text only", consistent with how neighbouring report labels are phrased.

The constant MmReportMR13BTextOnly holds the string "Mm report MR 13 BT ext only". The identifier itself clearly means "MR13B text only", so the value seems to have been made by splitting the name at the wrong boundary: "BText" was cut into "BT ext". The neighbouring constants, such as MmReportDeliveryChecklist → "Mm report delivery checklist", follow a pattern of a capitalised "Mm" and lowercase words. Under that pattern the right value is "Mm report MR 13 b text only". I only change the value. Renaming the identifier would ripple into every call site for no benefit.

No other files change, but something may still compare against or localise this exact text. A resource key, a lookup table or a stored setting might match the old string. I still need to check for any place that relies on the old value so it is updated along with it. A test should confirm that the constant equals the corrected text, and that anything keyed on it still resolves to that text.